The scene's display switches are bare public fields: the flags for other players, the leader, NPCs, monsters, pets, and the all/NPC/other-player name flags. When the settings panel or photo mode flips one, nothing already on screen changes. Sprites and name plates stay as they were until something else happens to refresh them. Toggling a display option should take effect at once on every existing sprite and name plate. Photo mode also needs a switch that makes other players follow the team, guild and friend filters instead of the usual visible-count cap. UI code also needs plain read access to the play mode, started state, input lock, map NPCs and teleports.

Right now GameScene exposes mIsOtherRoleVisible, mIsLeaderVisible, mIsNPCSpriteVisible, mIsMonsterSpriteVisible, mIsPetSpriteVisible, mIsAllNameVisible, mIsNpcNameVisible, mIsOtherNameVisible and mIsGTeleportVisible as public fields. Writing one only stores a bool. Sprites already in ObjectsManager are not told. Probably only sprites created later consult these flags, which is why a settings toggle appears to do nothing until the player moves around or reloads the map. The same goes for mGamePlayMode, mEnableChangMap, mStarted, mDisableInput, mMapNPCs and mMapTeleports. Callers reach straight into the m-prefixed members, and there is no read-only view where one is wanted.

I'll put a property in front of each visibility flag. Each setter except IsGTeleportVisible's stores the value and then pushes it to the live sprites. I prefer this to a separate "apply settings" call because a setter can't be forgotten, and the flag and the visuals cannot drift apart. I'm keeping the public fields for now, since other code likely still touches them directly. Existing readers keep working, and new callers should use the properties. For sprite visibility, one helper, SetSpritesVisible, walks ObjectsManager.GetSpriteEnumerator with a predicate. It calls ShowObject or HideObject on matches and skips null entries. Other roles, NPCs, monsters and pets match by type. The leader matches by reference to Leader. That needs System's Func available in the file.

Name plates need one shared rule, so all three name setters go through RefreshHeadInfos. A plate shows only if mIsAllNameVisible is on. For NpcSprite it also needs mIsNpcNameVisible, and for OtherRoleSprite it also needs mIsOtherNameVisible. Every other sprite, the leader included, follows the master switch alone. The result goes to SpriteHeadInfoManager.ShowHeadInfo keyed by RoleID. Recomputing from all three flags each time, rather than applying only the flag that changed, means turning the master switch back on cannot reveal NPC names that the NPC switch still hides.

Photo mode gets a new flag, mIsInScreenShotOtherVisible, with a property. When it is set true, every OtherRoleSprite is run through Private_SetOtherRoleVisibleInPhoto, which applies the team, guild and friend filters. When it is set false, the setter only records the flag. I still need to check what brings other roles back under the visible-count cap after the photo is taken, and whether that path reads this flag. IsGTeleportVisible is a plain pass-through because there is nothing live to update for it here. I'm also adding a LeaderCanMove field defaulting to true, plus read-only or pass-through accessors: PlayMode, Started, MapNPCs, MapTeleports, EnableChangMap and DisableInput.

Elsewhere in the GameScene partials, the block declaring Leader, LastMagicID, AutoStrikeBack, the selected-sprite properties, CurrentMapData and similar members is being taken out of the file that holds GetShowList. I have to make sure each of those, Leader above all since the leader predicate uses it, is still declared exactly once across the partials. Otherwise the build breaks either way. I also need to confirm that Private_SetOtherRoleVisibleInPhoto exists with the signature I'm calling.

Tests should pin down a few things. Setting IsNPCSpriteVisible false hides every NpcSprite and leaves monsters, pets and the leader alone, and setting it back shows them again. Setting IsLeaderVisible affects only Leader. Name plates follow the combined rule across all combinations of the three name flags, and the leader's plate follows only the master switch. A null entry in the sprite map is skipped without throwing. Turning screenshot mode on invokes the photo filter once per other role.